The same file change can reach the worker twice, once from the ETW source and once from the realtime watcher. Duplicates should be dropped so each file is forwarded only once, but a file that is newly created or replaced under the same name must still go through. Nothing pins this behaviour down yet.

The only change is a test, so the name-cache check on `RealtimeWorker` already exists. It takes a path, a file id as a byte array and a `FileElementSource`, and returns whether the element should be forwarded. I want a test that fixes its contract. The first sighting of a path is forwarded. A second sighting with the same file id from a different source, ETW then Realtime, is a duplicate and gets dropped. A sighting with a different file id under the same path means the file was replaced, so it has to be forwarded again. Keying on the path alone would lose replaced files. That is the edge case worth asserting.

The test takes the read instance through `GetReadInstance` and writes a real file into a fresh temp subdirectory. The cache probably looks at the file on disk, and a unique directory keeps other entries from colliding. I also use single-byte ids to keep the test small. It is a plain synchronous `Fact`, because this check needs no cancellation or background worker.